Several shared enums carry alias members, duplicate names that map to the same value as a canonical member. Among them are BaselineOptions.None and Percent, which stand for NotApplicable and Percentage. The duplicates make it unclear which name is authoritative. Name-based conversion such as ToString or parsing also becomes ambiguous. The aliases should go, and every caller, including the baseline view model, should use the canonical member names so that behaviour stays the same.

The baseline view model compares _dataReductionSettings.BaselineOption against BaselineOptions.None and BaselineOptions.Percent. These are aliases defined as None = NotApplicable and Percent = Percentage. The comparisons work only because each alias shares its value with the canonical member. Once the aliases are removed from the enum, these references no longer compile. Each one is switched to NotApplicable or Percentage. That covers the visibility check in the constructor, the IsNoBaselineSelected-style getter, the getter and setter of IsPercentBaselineSelected, and the old/new comparison that raises OnPropertyChanged("IsPercentBaselineSelected"). Because the values are identical, the logic is unchanged. The panel stays hidden for NotApplicable or fewer than two kinetic reads, and the property-change notifications fire in the same cases.

I could keep the aliases and mark them obsolete. But duplicate members mean a value's ToString may return either name, and callers that compare strings become fragile. Removing the aliases and fixing the callers is cleaner. The same cleanup reaches other enums and their users, such as the smoothing view model's NotApplicable check and ConfirmationOption.Ok. Any XAML bindings or serialized settings that refer to the old names by string still need a look. A test should pin that selecting Percentage raises IsPercentBaselineSelected and that NotApplicable hides the baseline panel.